Loading the device enumeration from the defaults XML file currently produces the service's client transport record. That ties local enumeration to the service-communication layer, whose transport record is being reshaped and moved. The loader should instead yield a plain per-printer enumeration record, the same kind the device classes take, so enumeration data no longer depends on what the service hands to clients.

Today the loader reads the file into an EnumerationTree and, for each Device element, builds a ServiceCommunicationObjects.PRINTER_INFORMATION_TRANSPORT_STRUCT. It fills AddressList from IPv4Addresses when that element is present. The result is exposed through ServiceEnumeration, which is null when the file is missing and otherwise has one entry per Device, in file order. The problem is that the transport struct is meant to describe what a client learns about a device. Its new definition in CyvoNex.ServiceCommunicationObjects has AddressListFromEnumeration rather than AddressList, so this loader probably no longer fits it. Device constructors such as HPPLSXMLDevice are also moving to take PRINTER_INFO.

I'll switch the field, the ServiceEnumeration property, the array allocation and the per-device instance to PRINTER_INFO. It is a plain serializable class in CyvoNex with AddressList, IPv6Addresses, MacAddress and the sz* fields, so the existing assignments should carry over. I won't adapt the loader to the transport struct's renamed fields, because enumeration data is the device's input, not the client's view of it. Other callers of ServiceEnumeration still need a look. A test should confirm three things: a missing file leaves ServiceEnumeration null, N Device elements give N entries in order, and AddressList is set only when IPv4Addresses exists.